Disconnect codes are passed around the communication layer as bare integers (0, 1, 2, 3, and elsewhere 4 and 5). Readers have to rely on comments to know what each number means, and it is easy to mix them up between files. Every place that produces or interprets these codes should refer to them by a shared, named meaning, with behaviour unchanged.

In this handler's disconnect callback, errCode feeds two switches. The first maps 0 to TcpClosed, 1 to TcpError and 3 to TcpAuthError, and everything else to TcpDisconnected. The second sends 0, 1 and 3 to notifyMonitors with Closed, and 2 and any other value to Disconnected. The same numbers are produced by the websocket and socket close paths and by the authentication code, and read again by the MessageHandler status mapping and the link-status switch in the manager. Nothing ties them together, so one consistent vocabulary on CommAttrs (IODIS_CLOSED, IODIS_ERROR, IODIS_UNABLE_TO_CONNECT, IODIS_AUTH_FAILED, IODIS_KFJSON_FAILURE, IODIS_DISCONNECTED) lets every producer and consumer name the same thing.

Each constant must hold exactly the old integer, or these switches would silently change meaning. They also have to be compile-time constants to be legal as case labels. I could use an enum, but notifyMonitors and the close/onConnectionDisconnect signatures all take an int, and CommIoException takes one too, so int constants avoid changing those signatures. A test should pin each errCode to its StatusEnum and ConnectStatusEnum result, including an unknown code falling to Disconnected. It should also check that a repeated status still returns early without notifying again.